A part that carries colorChange and sits directly under the machine's "inner" frame object never picks up the player's colours. It keeps its placeholder material ("col1") while the rest of the machine is recoloured. Such parts should take the team colours like everything else.

In colorChange, innerGo only gets set inside a branch that searches for the inner object. When that branch does not apply, innerGo is left unset. That is probably what happens when the component sits on a child whose parent is the inner frame itself, and the colour code then has nothing to recolour against. The simplest fix is an else branch that takes this.transform.parent.gameObject as innerGo. I would rather do that than rework the lookup, because the existing search keeps working for the cases it already handles. One edge case still needs a look: a component with no parent at all would make that access fail, so I should check whether that can happen.

In the race test I attach a MeshRenderer with a single "col1" material under me.transform.Find("inner") and add colorChange to it. After the same TestGame.Seconds(2.5f) wait, the test asserts that its first material is named "c04", matching the first colour on the player's own mesh.